The local variable `cmbRentabilidadeText` holds the ROWNUM clause appended to the profitability query. Its name suggests it is the combo box's display text, when it is really an optional SQL filter fragment. That misleads anyone reading or editing the query code. The variable should get a name that says what it holds, and the query's behaviour should stay exactly the same.

The method sets a local string to empty. Unless `cmbRentabilidade.Text` is "TODOS", it sets that string to "WHERE ROWNUM <= :limite" and binds the `limite` parameter from the combo text. The string is then interpolated after the closing parenthesis of the sorted subquery in both branches that build the SQL. The variable is called `cmbRentabilidadeText`, which reads like a copy of the combo's text. That is confusing, because the combo's text does separately flow into the `limite` bind value. I want a name that describes the contents: a limit filter. `filtroLimite` fits the Portuguese naming used elsewhere.

This is a pure rename. The declaration, the assignment, and the two interpolation sites in the branched query strings all have to change together, or the interpolated strings stop compiling. Nothing else moves. The clause text, the placement outside the ORDER BY subquery (which the comment explains keeps the top-N after sorting), the parameter binding and the legend handling stay as they are. There is no behavioural edge case. A check only needs to confirm that the generated SQL is identical for "TODOS" and for a numeric limit in both branches.